Both certificate-based PDF signing methods pass the literal text "<hash-algorithm>" where a real hash algorithm belongs. The signing digest should instead follow the signing certificate, so that our SHA-256 test certificates never produce signatures that fall back to SHA-1 and the call stops depending on that invalid name.

Both signing overloads, the one taking sourcePath and the one taking content, call CreateHash with the placeholder string "<hash-algorithm>". That value probably ends up in hashObj.HashAlgorithm, which then goes to CryptoConfig.MapNameToOID before RSACryptoServiceProvider.SignHash. It is not a name the runtime knows, so the OID lookup probably comes back empty and signing breaks or uses the wrong digest. Hard-coding "SHA256" at each call site would also fix it, but it ties both overloads to one algorithm whatever certificate is passed in. I would rather pass null and let CreateHash choose. I still need to check that CreateHash treats null as "pick the algorithm from the certificate" and uses that same choice for the embedded digest and for HashAlgorithm.

The content overload keeps its empty key argument, so CreateHash still generates a fresh GUID for temp files. The cast to RSACryptoServiceProvider still throws for certificates that have no RSA private key, and I am leaving that as it is. The test helper should keep checking that the signature verifies. It should also assert that the signer's DigestAlgOid is not the SHA-1 OID 1.3.14.3.2.26, since the test certificates are signed with SHA-256.